Today a time billing task register is stored as one row per activity, year and month, holding only units and amount. What I want is an activity's history for a financial year kept as a single record of twelve monthly registers, in year order, each with cost of sales, sales and units. Callers should be able to fetch the history for a year and activity and get an empty twelve-month history when none exists yet.

The interface ITimeBillingTaskRegisters now has TimeBillingTaskId, Year, Month, Units and Amount, so each month is its own aggregate root. The key carries task, year and month, and GetItemByKey matches on all three. Callers who want a year have to fetch up to twelve rows, and they have no place to put cost of sales. I will make the aggregate the year. It keeps Year and the task, adds IsNew, and exposes Registers as an ordered list of monthly ITimeBillingTaskRegister, each with Month, CostOfSales, Sales and Units. The month stays on the register. I order by a stored position, not by month number, because a financial year need not start in January.

Because of this, the key drops Month. The repository has to include the month registers in every query that returns a history. When nothing is saved yet, GetItemByKey should return an unsaved history with twelve empty months. Update should use IsNew. A test should check several things: a fresh history is new and has twelve registers; edits to one month persist after insert; a year range with nothing saved returns empty; deleting by task removes everything.